In the defaults dialog, typing an alpha value into the value text box updates only the scroll bar and does not apply it to the fill colour. The fill should take a typed value exactly as it takes a scrolled one. Otherwise the chosen transparency is silently lost when the user confirms the dialog.

When valueTBX parses to a number from 0 to 255, the validation just sets valueHSB.Value and returns true. The only reason it syncs the bar is that fillColorBTN_Click reads it. The fill itself only changes in valueHSB_Scroll and fillColorBTN_Click; valueHSB_Scroll builds Color.FromArgb(valueHSB.Value, ...) and stores Empty when the result matches the back colour. So a typed value only reaches tempDefault.FillColorInit if a fill colour is picked afterwards. Rather than copy that logic, I call valueHSB_Scroll(valueHSB, null) after setting the value. The handler has to tolerate a null event argument. While in here, I want the colour-equals-background checks to compare ToArgb(), because Color == also compares names and known-colour state, so a named and an ARGB colour with the same value would compare unequal.

The test picks the white-on-black pattern, types "128", clicks OK, runs setInitValueMI, and asserts FillColorInit is Color.FromArgb(128, Color.Black). This is also a good time to dispose the preview's pens and brushes and to stop adding imagePBX.Location to the text centring.